A slime the player walks up to in the test hub never hurts them, and blocking does nothing to an incoming hit. Creeps in reach of their target should strike at their attack rate. Invincibility frames should stop an immediate second hit. A blocking player should take the blow on stamina instead of health, so that melee combat can actually be played and tested.

Right now a creep in the harness never opens its attack hitbox. In the full game the attack animation's events did that. Creep's Update and FixedUpdate also never drive the behavior, so Behavior_OnUpdate and Behavior_OnFixedUpdate are never called. I'll call both from Creep. In CreepBehavior_StandardCreep I'll start an attack when the attack-rate buffer has run out, the creep isn't passive, and the target is within stopping distance. The attack opens each combat collider for _attackActionBuffer through a coroutine. The creep prefab in GameStart needs an attack hitbox, an attack rate, and an Animator model. Link_Siblings must skip NetworkIdentity fields so it doesn't rewire them.

For blocking, StatusEntity first lets the shield absorb anything up to its threshold. Stamina pays for the rest as far as it reaches, and the remainder goes to health; _ignorePlayerBlock still bypasses all of this. The test should pin down three things. One hit lands for Calc_DMG of the slime's attack against the player's defense. I-frames hold off the next swing. While blocking with Q, the player's health stays put and stamina drops by exactly that damage. That last check probably relies on no shield being equipped, so the threshold counts as zero.